The HSN B2B and B2C summary cleanup stops entirely when a GST session exists but has no API setting or no ASP name. Instead of treating such a session as "not sandbox" and moving on, the period check fails with an error, and the catch ends the rest of the cleanup. The wanted behaviour is that a missing API setting or ASP name counts simply as "not a sandbox session". The production-period test should still decide whether the summaries are cleaned, so that a partly set-up session no longer cuts the cleanup short.

Both the HSNB2BSummary and HSNB2CSummary blocks share the same period test. It has two parts. The first checks whether the FY start year is above 2024, the period is not "042025", and IsHSNBifurcationInR1andR1AImplementedInProduction is set. The second checks whether GstSession is non-null, its ASP name contains "SANDBOX", and the period falls in the sandbox window. The sandbox check uses null-conditional access all the way down (ApiSetting?.ASPName?.ToUpper()?.Contains), so its result is a bool?. It then calls .Value on that result. When GstSession is present but ApiSetting or ASPName is null, the chain yields null and .Value throws InvalidOperationException. The surrounding catch then ends the whole cleanup, as the existing comment says it does for a bad FY.

The direct fix is to compare the nullable result with true. Null then reads as false, and the rest of the condition is evaluated as usual. I prefer this to adding explicit null checks on ApiSetting and ASPName, because it keeps the expression's shape and fixes only the faulty step. GetValueOrDefault() would work just as well. Because the first part of the OR is evaluated first, a production-eligible period never reaches the sandbox check at all. The bug only bites when that first part is false. The FY.Substring/Convert.ToInt16 parsing is untouched, so a malformed FY still throws as the comment describes.

The comment requires the two conditions to stay identical, so I apply the same edit to both blocks. Tests should cover a session with a null ApiSetting and one with a null ASPName. Each should have a period where the production part is false (for example FilingPeriod "042025"). The cleanup should then carry on without throwing and skip both HSN blocks. A real sandbox ASP name in FY "2023-2024", month "07", should still clean both summaries.